The party ledger report has several faults. Selecting groups or lines can leave the party list empty. Header fields such as the date range and company name come out blank. A row with an empty debit or credit either repeats an earlier row's amount or stops the totals with an error. An empty search hides the grid. Pressing Escape can hide the search box. Searching with nothing selected gives no guidance. The SMS settings load can fail on too few rows. Previews also leave report objects open. The ledger figures and navigation should be correct and predictable.

Several small faults in this report form share one cause: steps run in the wrong order, or values are assumed to be present. The clearest case is the search path. After the @SelN, @BrID and @AcYear parameters are bound, the code calls sqlD.Fill on PtyAbstDt and then DvPtyLed.Table.Rows.Clear(). DvPtyLed sits over that same table, so the clear wipes out the rows it just loaded, and the rebuilt view is empty. The fix is to clear first and then fill. The abstract loader has a similar problem. It fills PtyAbstDt before setting DefaultValue on FromDate, ToDate, CompName and CompTown. A column's DefaultValue only applies to rows added after it is set, so every loaded row gets blanks. Moving the Fill after those four assignments fixes it. I keep DefaultValue rather than looping over the rows afterwards, because the columns are already set up for this.

In the detail loop, dr and cr are declared outside the loop. Each one is assigned only when its Debit or Credit cell is not empty, so a row with an empty cell inherits the previous row's figure, and anything downstream that uses dr or cr is wrong. Setting both to 0 at the start of each iteration makes an empty cell count as zero. The totals routine has the matching fault in the other direction. It calls Convert.ToDecimal on every Debit and Credit cell. That throws on an empty string and also on a DBNull value. I will guard each add with a Convert.ToString(...) != "" check. That covers null, DBNull and empty string alike, because each converts to "".

The visibility rules need to agree with each other. When the search returns nothing, the else branch currently hides DGV_PtyLed, which leaves the user looking at an empty form. It should show the grid again, with the search box visible and the "Data not found" message. On Escape, txtFind was always hidden, on the assumption that dgvXFind's VisibleChanged would bring it back. That event only fires if dgvXFind was actually visible. When Escape is pressed while the party list is already showing, the search box just disappears. Setting txtFind.Visible to the opposite of dgvXFind.Visible, before dgvXFind is hidden, covers both cases.

When nothing is ticked in the group or line list, SelecIds returns an empty vchType. The SQL then ends up with "in()", which probably fails at the database. Before building the command, I will check for an empty vchType. In that case I call GrideStyle1 so the grid stays consistent, warn "Select Group or Line From List", and return early.

Two housekeeping items remain. The remarks print path opens a Crystal report in RF.ShowDialog() and never releases it. Calling Close and Dispose after the dialog returns frees the report's resources before GlobalClass.PrintPreview runs. The SMS settings block checks dt.Rows.Count > 0 but indexes dt.Rows[1], and probably further rows as well. One row is therefore enough to throw. I will raise the threshold to > 2 so that at least three rows exist. Later reads in that block still need a look to confirm they never go past dt.Rows[2].

Tests should cover these cases. A search with selections should return a non-empty PtyAbstDt. Every row should carry FromDate, ToDate, CompName and CompTown. A ledger with alternating empty Debit and Credit cells should give per-row values and totals that match the non-empty cells, with no exception. An empty search should leave DGV_PtyLed visible. Escape from the party list should keep txtFind visible. An empty selection should show the warning and run no query. An smsinfo table with one or two rows should be skipped cleanly.